The game report model types live under the `pelvivan.Gamereport` namespace, but the rest of the code base is organised under `e_grep`. Some files already declare `e_grep.Gamereport`, so the same namespace effectively exists under two roots. Consumers such as the powerplay and goalkeeper analyzers and the XML writer have to reference the old root. Everything in the game report model should live under `e_grep.Gamereport` so references are consistent. Also, a freshly constructed per-period summary should start with an empty timeouts array rather than null, so serialization and consumers never see null there.

Right now this file declares `namespace pelvivan.Gamereport`, while other game-report files already use `e_grep.Gamereport`. Most of the fields of `CompleteGameReport` are written with full `HDCryptTools.` prefixes (for example `List<HDCryptTools.clsAction>` and `HDCryptTools.TeamRoster`), and `GetGameSummary` returns the fully qualified `pelvivan.Gamereport.GameSummaryPerPeriod`. `TeamRoster` is declared in another file under the same namespace. With everything moved to `e_grep.Gamereport`, the bare names probably resolve through the file's own namespace plus the existing `using HDCryptTools;`. So I drop the prefixes instead of rewriting them to a different root. I need to confirm that no name exists in both places, because that would make the short names ambiguous.

The rename reaches beyond this file. Every `using pelvivan.Gamereport;` in PowerplayAnalyzer and GoalKeeperCalculator has to switch, along with the fully qualified `pelvivan.Gamereport.GameTime.SecToMMSS` calls in the ZallaRex XML writer, the `GameEndTime` property type, and the other files that declare the namespace. Some files carry usings that are no longer needed, such as `pelvivan.Schiri`, `EvsaRen.Int1`, `LOSws`, `e_grep.Base` and `e_grep.GameReportXml`. I remove those once I check nothing in them still uses those namespaces. A rename alone doesn't change serialized JSON property names. XML or DataContract output might depend on the namespace, though, and that still needs a check.

The constructor already sets `shotsOnGoalInLast20MinutesCSV` to an empty string so serialization never emits null. I'll give `arrayOfTimeouts` the same treatment, starting it as an empty int array. A test should build the summary object, serialize it, and assert that the timeouts value comes out as an empty array and not null. A second test should run `GetGameSummary` on a `CompleteGameReport` and compare the result with the output before the rename.